The web tests pass only because of a warm-up request sent when the test server starts, and their frame loop runs far faster than a real game. Because of this, sign-in timing in the tests does not match play. The tests should drive the game at a realistic frame pace and cover a cold server start without special priming.

Right now the ApiServer constructor finds the listening address, sets HttpClient.DefaultProxy, and then posts to the users/authenticate endpoint once. The comment there says this warms the server so a game's sign-in finishes inside the four seconds it waits. The Served helper calls Host.Frame with only a 2 ms sleep between frames. That means any wait the game counts in frames goes by roughly ten times faster than in play. The sign-in window probably gets used up by frame count before a cold server can reply, and the warm-up request was added to hide that.

I want the tests to match the game instead of bending the server to fit. So I'll remove the warm-up request and sleep 20 ms per frame, which is the 0.02 s frame pace of real play. I'll update the summary comment to say that. The 20-second overall limit in Served stays as it is, and so does its final "not served in time" assertion. Tests slow down somewhat, but a cold first sign-in should now succeed inside its real four-second window. What the tests should pin down is that sign-in against a freshly started server completes. The other WebTests that depend on frame-counted waits probably need a quick check.